The CSV row and header builders in the data storage code use throwaway local names such as s, retStr, temp, temp2, tempPoint, unitStr and a misspelled parameter dataInfot. This makes the export code harder to read and review. I want those names replaced with descriptive ones while every exported row and header stays byte-for-byte the same.

In the kinetics row builder, the entry method stores the measurement and fetches _dataItem through GetKineticsMethodDataInfo. It builds the row into retStr and only then assigns _previousDataItem, so deltas compare against the prior measurement. The date cell converts the time to local and stores it in s. The delta is first formatted with "F4" into strDelta and then appended. None of these names say what they hold. I am renaming retStr to row and s to localTime, and dropping strDelta by appending the formatted delta directly. Order and formatting do not change. The assignment of _previousDataItem must stay after BuildDataRow, or the deltas would compare the item with itself.

The same pattern shows up in the sibling builders. There, temp becomes sb, tempPoint becomes format, temp2 becomes columnName, unitStr becomes impurityLabel, and the misspelled dataInfot in the dye output methods becomes dataInfo, including its doc param tag. These renames are purely cosmetic, so there is no reason to restructure anything. Tests should pin down the exact output: the header string, a row with a null DataVector that keeps the empty date cell with its separator, and the F4 delta text against a previous measurement.